Several drawing and layout routines wrap expressions that are already integers in extra int casts, and some pass them through Math.Floor on a double. This noise makes the text-placement and panel-layout arithmetic hard to read and check. The code should be cleaned up so each expression says what it computes, with every pixel position left exactly as it is now.

In this control, the value text's vertical position is computed as (this.Height) / 2 - (int)(size.Height) / 2, minus 2 for the coloured text or minus 2 plus 1 for the white shadow. Every operand is already an int, so both divisions truncate before the outer (int) cast runs. That cast does nothing, so I drop it and leave the arithmetic as it is. The horizontal term keeps its cast, because size.Width is a float there. The same pattern appears in a sibling control, and I fix it the same way.

The broader clean-up follows one rule. A cast stays only where a float or an enum really gets converted. (int)(this.Width / 7.5) keeps its cast. Where the operands are already integers, I remove (int)Math.Floor((double)(a / b)). The floor acts on a result that is already truncated, so removing it cannot change anything, even for negative values. In the Details tab resize, I check that the commented 334 x 285 example still gives gaps of 1 and 4. Comparing enums directly, rather than through int casts, gives the same results. A test should confirm that drawn string coordinates and panel positions stay identical before and after the change.